On machines whose Windows regional settings use a comma as the decimal separator, such as many European locales, the section cache that CocoonMaker writes holds numbers in that local format. The Cocoon side later reads these values back, and the mismatch can make parsing fail or give wrong numbers, so section matching breaks depending on the user's locale. The stored mass properties (volume, moments of inertia, radii of gyration, principal moments, squared system length) should always be written and read in one fixed, locale-independent format. A cache made on one machine should then read correctly on any other.

Right now, after it gets a Solid3d's MassProperties, CocoonMaker stores each number in ArrayCache[s] with a plain ToString(). That covers Volume, the X/Y/Z of MomentsOfIntertia, RadiiOfGyration and PrincipalMoments, and the product AS_Beam.SysLength * AS_Beam.SysLength. The entries are then joined with ";" into ArrayPrepare[s]. A plain ToString() uses the current thread culture, so under a comma-decimal locale a volume comes out as something like "123,45". The joiner is a semicolon, so the comma does not split fields. The trouble is at the reading end: Cocoon calls double.Parse on sectionArrayB[xyz][n] for the same indices, and that also follows the current culture.

When the writer and reader run under different cultures, for example a cache built on one machine and used on another, or the Advance Steel host setting its own thread culture, the numbers are misread. Under en-US, "123,45" probably parses to 12345 because the comma counts as a group separator, and other combinations throw. The tolerance comparisons that follow would then quietly fail to match sections. I want the text format fixed no matter what the environment is.

I could set the thread culture globally at startup, but that changes the behaviour of the host application and of unrelated code. Doing it that way is fragile inside an AutoCAD plugin. Instead I'll pass CultureInfo.InvariantCulture explicitly at every conversion on the writing side, and at every double.Parse on the reading side, which also means adding a System.Globalization using in both files. Both sides have to change together: with only one fixed, a comma-locale user is still broken. I also need to look at the second parsing block further down in Cocoon, and at any other place that reads or writes these cache fields, so they get the same treatment.

One edge case is cache files already written under a comma locale. Invariant parsing will either throw on them or misread them, so those users probably need to regenerate the cache. Values made by ToString(InvariantCulture) for ordinary doubles parse back cleanly. A test should run the write-then-read path under a culture such as de-DE, and separately write under de-DE and read under en-US. It should check that every field used, indices 2 through 12, round-trips to the same double, and that the stored text uses a period as the decimal separator.